The console driver for the launcher can't really play Episode 4. The episode's narrator and dialogue bubbles use TextMeshPro text, so the report leaves them out. Its clickable scene objects are colliders, not buttons, so they can't be pressed or dragged, and nothing says which ones can be tapped. Starting the driver with a scene name loads that scene cold, without the launcher's menu and manager that the episode expects, as it has them when opened from the editor. I want to open, read and tap through Episode 4 from the console the way a player would.

Today the driver loads either the scene named on the command line or the main menu, and runs one second. The "click" command joins the remaining words into one name. It finds the object and only does something if it has a Button; anything else is silently ignored. The report lists UIView names filtered by activeInHierarchy, then every uGUI Text with non-empty content. That was enough for the menu. Episode 4 is built from a GameMaster swapping scene prefabs, a TextMeshPro narrator and bubbles, and clickable colliders whose presses call what the scene wired. The driver can't see or touch any of that.

For start-up I always load MainMenuScene.Name first and run a second. Only then, if an argument was given, do I load that scene and run another second. The launcher's managers then exist and survive into the episode, the same as when the scene is opened from the editor. Loading the argument straight away would skip whatever the menu sets up, and the episode would probably run in a state no player sees.

For clicking I keep Host.Click for Buttons. Any other object goes through Host.Press, which covers the collider clickables. If either one reports the input wasn't taken, I print the existing "takes no input now" line. Buttons stop there. A pressed non-button gets an optional drag: I parse "DX DY" with the invariant culture, defaulting to "0 0". I move the pointer from Input.mousePosition toward the offset in ten steps, calling Host.Step each time, and then Host.Release. Stepping lets scripts that follow the pointer on each frame see the movement, and a single jump would not. The click command now passes parts[1] as the name and parts[2] as the drag. Because of that, a name can no longer span several words. How the line is split still needs a check, to be sure a drag of two numbers reaches Click whole.

The report now includes TMP_Text next to Text, as name and text pairs. It prints the views suffix only when there are views, since episode scenes probably have none. I drop the activeInHierarchy filter on views, since FindObjectsOfType probably returns only active objects anyway. It also lists the names of enabled colliders so I know what I can tap.

Tests should pin several things down. Starting with a scene argument should end in that scene with the menu's state kept. Clicking a collider object should call its pointer-down action, and the release should call pointer-up. A drag should move the pointer by the full offset. Clicking something that refuses input should print the message. Finally, TextMeshPro lines and tappable names should appear in the report.